Two things are wrong in the app. Now-playing lookups break on pages that lack the expected markers. A start-after/end-before page without the artist markers should still give the song title. A page without the song's start marker should give no song and report failure rather than fail or give a wrong title. A now-on-air XML song with no artist should give the title alone. Separately, collapsing the menu makes the window taller and expanding it makes it shorter, which is backwards. The tests should pin down the correct behaviour for both.

The menu's ToggleCollapse adds 358 pixels to the form height when it becomes collapsed and removes them when it expands. The constructor starts with IsCollapsed true so that the first toggle shrinks the form. The existing collapse test encodes that inverted behaviour by expecting the height to change by minus 358 when going from collapsed and plus 358 otherwise. Once the menu starts expanded and collapsing shrinks the form, that assertion flips. Going from collapsed, the form grows by 358. Going from expanded, it shrinks by 358. A fixed delta can agree with a wrong baseline, so I also want to pin the layout itself. When collapsed, the client height should equal the collapse button's Bottom. When expanded, it should be at least collapse.Bottom plus one plus the first pane's Bottom, so the panes are really visible.

For now-playing, GetStartAfterEndBefore adds the marker length to IndexOf's result. A missing marker gives -1 plus the length, and the following Substring then reads from the wrong place or throws. The model needs guards there: stop with a failed status when the song start marker is absent, and leave the artist empty when its markers are absent. Another model file covers those guards.

I add one test that exercises these methods through reflection. Using a NowOnAirXML info, a Song element with only a title should succeed with "Blue". With the after/before parameters set and artist markers that the page lacks, "<p><b>Blue</b></p>" should succeed with "Blue" alone. "<p>Blue</b></p>", which has no opening b tag, should fail with an empty NowPlaying. The artist start marker carries a bracketed pattern, probably meant to check that the symbol-replacement pass also gives up quietly when its pieces are missing.